The client reads each reply with a single read of at most 500 bytes, so a reply longer than that, or one that arrives in several pieces, is cut short. The whole reply should be read however it arrives, so that later parsing sees complete data.

Right now, after writing the frame, the code calls stream.Read once into a 500-byte buffer and decodes the whole buffer as ASCII into resultpos. TCP does not keep message boundaries, so one Read can return only part of a reply. Anything past 500 bytes is never read. The reply starts with its own length as four ASCII digits, so I can read exactly that much: first fill four bytes, parse them with Convert.ToInt32, resize the buffer to 4 plus that length, and keep reading until the buffer is full. Reading until the connection closes would hang, because the socket probably stays open for later frames.

If Read returns 0 before the buffer is full, the loop breaks. The buffer is then only partly filled, and resultpos would pick up trailing zero bytes. The count in received should probably be checked there. A non-numeric prefix makes Convert throw. A prefix of "0000" leaves a four-byte buffer and the loop ends at once. Whatever parses resultpos still needs a look, since it still includes the four-digit prefix and is no longer padded with zeros to 500 bytes. A test should feed a fake stream that returns the reply one byte at a time, plus one reply longer than 500 bytes, and check that the full text comes back.